A drag on a strip's fader does not keep moving the thumb and Value with the pointer. This is because the strip takes focus on the press, and the fader ends a drag when it loses focus. Dragging a fader should work as it does in the window system, and the tests should be able to send a drag as well as a press and a release.

The test helper Mouse takes a bool: true sends a left-button press (0x201) and false sends a release (0x202) through WndProc. Because of that, no test can send a mouse move, and the broken fader drag goes untested. The cause is in the strip. c_MouseDown focuses the strip from the fader's MouseDown, and the fader ends a drag when it loses focus. So I move that handler onto MouseUp, which still focuses the strip so that a later focus loss reaches OnLostFocus. I also update its comment.

For the helper, I replace the bool with the message number itself, with named constants Move, Down and Up. That is cleaner than adding a second bool or a separate method. wParam stays 1 except on Up, so a Move looks like a drag with the button held. These button tests only need their calls switched to Down and Up. The new fader test should press at the centre and move 60 pixels down. It then asserts that Value rises by more than 100 and that strip.Value follows, and it releases at the end.